Two things in the app's plumbing are misbehaving. First, the message dispatchers (Messenger and Msg) hide failures. If one receiver throws while handling a message, every receiver after it silently misses that message and the error disappears. A receiver that unsubscribes itself while handling a message breaks delivery in the same quiet way. Every subscriber should get the message, and any failures should reach the caller. Second, the played, liked and won counters on a champion cannot go above a small cap, so real game counts in the hundreds get clipped. They need to accept realistic values.

Right now both `Messenger.send(Message)` and `Msg.send(Msg)` wrap the whole `foreach` over `targets` in a single try/catch with an empty handler. The first exception from any `msgReceive` or `MsgReceive` call therefore ends the loop, and every later receiver never hears about the message. The exception is also thrown away, so nobody learns that anything went wrong. There is a second, quieter failure. If a handler calls `Messenger.unsubscribe` or `Msg.unregister` on itself, the list being enumerated changes underneath the loop. The next `MoveNext` then throws, and the same empty catch swallows that too.

My fix is to enumerate a snapshot using `targets.ToArray()`, so that subscribing or unsubscribing during dispatch cannot break the loop. I will move the try/catch inside the loop so that each receiver is isolated, and collect any exceptions into a list. After every matching receiver has run, I throw an `AggregateException` if that list is not empty. I could rethrow the first error straight away instead, but that brings back the "one bad receiver starves the rest" problem. Logging and continuing would just keep hiding bugs. Aggregating keeps delivery complete and still surfaces every error.

Surfacing errors exposes one that the old swallowing probably masked. The loading-progress handler in the main form casts `message.message[1]` to bool without checking the length. Any log message sent with only a text argument would throw, and that error used to vanish silently. I will guard that cast with a length check. Other receivers may have similar latent faults that now propagate, and they still need a look.

For the counters, `nudPlayed`, `nudLiked` and `nudWon` are NumericUpDown controls left at their default Maximum. That default makes assigning a larger value throw, which explains why only small numbers ever round-trip. I will set Maximum to `int.MaxValue`, since the underlying `played`, `liked` and `won` fields are ints.

Tests should pin down the following. For messaging, I subscribe a failing receiver before a normal one. The failing receiver unsubscribes itself and then throws. Sending a log message must throw `AggregateException`, and the normal receiver must still get the exact payload. After the normal receiver unsubscribes, later sends must not reach it. I will mirror the same scenario with `Msg.register` and `Msg.status`. For the counters, I set played, liked and won to values in the hundreds and check that the derived success and fun percentages hold. I also check that love scales with them. Then I switch champions and back, assert that all three controls, including played, come back unclamped, and confirm that the saved custom.xml holds the same numbers.